On the Form 4547 child screen, when a child is entered by hand and the middle name has characters other than letters, such as "O'BRIEN, JR", the middle name does not come back as typed. Saving goes wrong or stores something else, and reopening the child or viewing the children summary does not show the name the user entered. The validation already lets the user continue past the "letters only" warning, so the save has to work too. The middle name should be stored and then shown exactly as typed, both on the edit screen and in the children summary list.

At present the update statement for f4547_child_info builds its SQL by putting txtF4547ChildMidName.JALVOTIXText straight between single quotes. A middle name with an apostrophe ends the literal early, so the statement fails or saves the wrong value. When the screen loads, it reads f4547_child_mid_name with a plain ToString() in both branches: when strButton is "O" and when it is not. So even a name that was stored in some other form would come back changed.

The project already has NorsaVo.TalviRel.BraneNo.AddOrRemoveSplChar, which turns special characters into an encoded form ("TOXML") and back ("TOORIGINAL"). I plan to encode the middle name when writing it and decode it every time I read it. That follows a pattern the codebase already uses, and it is a smaller step than rewriting this whole hand-built statement with parameters. For that reason I am leaving the first and last name as they are for now. Since I only change the middle name, the decode has to be applied wherever the column is read. That means both strButton branches on this screen and the summary list in the Form 4547 info screen, where the "O" rows join first, middle and last name in upper case. I also need to check whether the add path inserts the middle name through a separate statement that needs the same encoding. Rows already saved as raw text should probably pass through the decode unchanged, unless they happen to contain encoded sequences.

The test should add a hand-entered child with the middle name "O'BRIEN, JR" and click past the error list. It should then reopen the saved row in EDIT mode and check that txtF4547ChildMidName reads "O'BRIEN, JR". Finally it should check that the summary list shows "ANN O'BRIEN, JR LEE".